The Rakuten Travel vacancy search does not report whether it managed to build its request URL. When reading the search conditions fails, the user sees an error, but the caller cannot tell, and may go on querying with whatever request string was left over from before. The builder should clearly report success or failure.

RTravelSrchUrlMake builds RakuReqXml from the form's conditions inside a Try. On an exception it shows a message box and traces the error, then leaves RakuReqXml as it was before the call. The function never assigns its own result, so it probably always returns the default False whatever happened. That gives callers no way to tell a fresh URL from a stale one. Checking RakuReqXml for emptiness will not work, because it keeps the previous search's value. Rethrowing would show the user a second error after the message box already shown.

So I will set the result to False on entry and to True only as the last step of the Try, right after the URL is put together. Any failure before that point leaves it False, and the comment in the Catch should say so. Callers, probably the search button handler, still need a look. They should act on the result and skip the request when it is False. A test should confirm that a normal search with default conditions still fills the grid.